In the level touch handlers, a touch that begins on empty space, where the raycast hits nothing, is still treated as a drag, hold or release of whatever object was last touched. If nothing has ever been touched, it fails on a null reference instead. A touch that starts on nothing should do nothing for its whole lifetime, so stray taps don't move earlier objects or break input.

In MyTouch50's Update, the Began phase raycasts from the touch position and, on a hit, stores the collider's object in g (and t). It never clears g, though. The Moved, Stationary and Ended branches then read g.name and t.name without any check. The comment already notes that these phases reuse g and t from the Began raycast. A finger that lands on empty space therefore leaves g as it was from the previous touch, and the drag moves that old object through ObjMove(t). On the very first touch of a level g is still null, and the name comparisons throw.

My fix is to reset g to null right before the raycast in Began, then require g != null on the Moved, Stationary and Ended branches. I gate on g rather than t because g is what the raycast assigns and what every name filter reads first. I could track a separate "hit" flag, but g already carries that state and nothing new is needed. The same pattern exists in MyTouch13, MyTouch3, MyTouch68, MyTouch103, MyTouch125, MyTouch131 and MyTouch160, so each gets the identical edit. The MyTouch68 comment about stale values should be reworded too. A touch that hits something keeps behaving as before, because g stays set for the whole gesture even if the finger slides over another object. A test should cover two cases: a first touch on empty space throws nothing and moves nothing, and a touch on empty space after dragging an object leaves that object still.